The intro should play only on the very first start. Later starts should go from the splash screen straight to the main menu. A fresh install has no profile file yet, so loading a profile that is not on disk must read as "no profile" rather than fail.

The splash sequence needs to check a first-run flag on the saved profile. That only works if reading the profile behaves well when nothing has been saved yet. On a first launch there is no file at GameDataParameters.ProfileSaveFilePath. I am not sure what DataFilesManager.LoadFromFile does for a missing file today, and it needs a look. The caller should get null back, so it can fall back to a fresh profile with the first run not yet completed. It should not have to guard every load with its own existence check, and loading should not blow up.

In ProfileTests I want to pin this down beside the existing save/load round trip. Loading ProfileData from a path built from the real save path with ".missing" appended should return null. That path is certain not to exist, and the real profile written earlier in the test stays untouched. A truncated level XML should likewise read as null, but that belongs in the level tests.